The UI controls framework does not compile because its error logging cannot be resolved. Where it checks master/detail list results in the load-and-display routine, and in the exception handlers of the trades-fill and item-delete routines, it calls the log manager under a namespace spelled differently from the logging library's real one, and it uses a Debug trace category. The framework should build again and these messages should reach the application's configured trace listeners. Without that, the list and report helpers cannot be used or tested.

The logging library declares its types under Cyvaro.FrameWork.LogManagement, with a lowercase "r". The UI controls code lives in CyvaRo.FrameWork.UIControls and reaches logging through fully qualified names such as CyvaRo.FrameWork.LogManagement.LogManager.Trace. C# namespaces are case-sensitive, so those names do not resolve. That covers the two failure branches in LoadNDisplayMasterDetailsFromDataSource, the catch in FillCSITradesInfo and the catch in the delete routine. The library also needs a LogManager to call, with an overload taking a source and an exception and another taking a source, a category and params strings. TraceCategoryType needs a Debug member, because the master/detail branches log under it.

I could rename the logging namespace to CyvaRo to match the caller. But Cyvaro is the spelling the library already uses, and the new tests import Cyvaro.FrameWork.LogManagement, so I will correct the four call sites instead. The UI namespace itself stays CyvaRo.FrameWork.UIControls, because the tests import it that way. LogManager will write through System.Diagnostics.Trace.WriteLine with the category name, so the output goes to whatever listeners the host has configured. Other files that use the CyvaRo spelling for logging probably need the same fix, and I should search for them.

The tests should attach a TextWriterTraceListener and check both line formats: "Information: Billing: invoice 42" for the category form and "Exception: Billing: System.IO.IOException: disk full" for the exception form. On the UI side, a test should call FillCSITradesInfo with a missing text column and check that an HttpException still comes out of the catch after logging.